Buttons placed inside scroll list cells do not respond to taps. In the friend list, for example, a cell's buttons to release a friend, take back a request, or approve or deny one never fire. The scroll list's own touch area sits in front of its cells, so the cell buttons never count as touched. Buttons should react when the touch is over them, even if another collider lies in front, without changing how presses, releases and long presses behave.

tk2dButtonPhysics2D asks Physics2DHelper about the touch at three points. IsContainsJustTouch starts a press, IsContainsTouch keeps counting toward a long press, and IsContains decides at release whether ButtonUpEvent and ButtonPressedEvent are raised. These calls probably only succeed when the button's collider is the front-most one under the touch. A scroll list's area collider lies in front of its cells, so every check on a cell's button fails. isDown is never set and nothing is raised.

I can't move the scroll list's collider behind the cells, because UIScrollViewController relies on its own area to catch drags. Giving it a front-most check of its own is fine for it. For the button, I'll pass false to all three helper calls, which I expect to mean "don't require front-most". I still need to check that the helper's signatures take that flag and that false means what I think. All three calls must change together. If only the press check changed, a press could start and then never count toward a long press or be accepted at release.

One edge case is two overlapping buttons, which could now both fire on one tap. That probably needs a look wherever buttons stack on top of each other. I'll also update the class summary so the relaxed rule is documented. A test should put a button inside a scroll cell and check three things: press and release raise ButtonDownEvent, ButtonUpEvent and ButtonPressedEvent; holding for LongPressTime raises ButtonLongPressedEvent once and nothing more; and releasing off the collider raises nothing.